Two checks in LoneTests are wrong. The wheel check loops over the wheel object instead of its child transforms, so it does not really check each spoke's height. The orbit test compares the planet's and moon's positions after a one-second wait with exact equality, which breaks on tiny float rounding. I want both tests to check what they mean to.

In the wheel test, Assert.Equal(12, wheel.transform.childCount) shows that wheel is a component and not a Transform. So `foreach (Transform p in wheel)` does not walk the twelve children. The loop is meant to check that each spawned child sits at localPosition.y 0.1. Walking wheel.transform enumerates exactly those children, and this matches how the other lines in that test already reach GetChild through wheel.transform.

In the orbit test, the planet and moon positions come from rotation over simulated time. The results are probably off by float noise, for example a tiny non-zero x or z where zero is expected. Assert.Equal on Vector3 uses exact Equals, so it fails even when the test passes in substance. I will switch those two asserts to Assert.True with ==, which in Unity compares within a small tolerance. I am assuming the host's Vector3 operator does the same, and I need to check that. I leave the eulerAngles check alone because it already uses a precision argument, and the forward-dot check already has a threshold.